Tidy up the bridge-linking routine in the Hue platform code. It copies the event gate into a local before locking, keeps a vaguely named holder for the LinkIP setting, and has a redundant cast when building the user message. Make it read more clearly, leaving behavior unchanged, so the locking and the link setup are easier to follow and maintain.

Right now the linking block copies _eventgate into a local named og and locks on that local twice: once to set _asking, and again in the finally to clear _asking and call onEnd(). The LinkIP setting is read into dss, then split on comma, semicolon and space and trimmed before going to hue.Link. The message is built with an explicit (string)null in the conditional. None of this is wrong, but it hides intent. I'll lock on _eventgate directly, rename dss to linkIP, and drop the cast, since string.Join already gives the conditional its string type.

The one thing to check is whether _eventgate is ever reassigned. The local copy would only matter if it were, because then the two locks could use different objects. I'll search the class to confirm it's set once, ideally readonly, before relying on it. Given that, both locks keep guarding the same object as before. Tests should show _asking going true then false around the link, with onEnd still called under the lock even when Link throws, and an empty message list still producing a null message.